In the clearance helper, the out variable from the ScopesToClearanceRulesMap lookup is called constraintsFromToScopesMap2. The name misdescribes what the lookup returns and carries an unclear numeric suffix. Give it a name that says what it holds, with no change in behaviour.

The method looks up defaultScopeData in clearanceConstraint.ScopesToClearanceRulesMap. If the entry exists and has a non-zero Count, it finds or creates the physical constraint for scopeData. If RulesByTypeMap has no PcbClearanceObject entry yet, it passes the retrieved collection to PcbIntegrationMapper.CreatePhysicalProjectionOfElectricalRule and adds the result through repository.PhysicalDomain.AddPhysicalRule. The out variable is named constraintsFromToScopesMap2. That name suggests a map of from/to scopes, and the trailing "2" means nothing here. What it holds is the set of clearance rules for the default scope, probably keyed by layer. I'll rename it to rulesByLayer. I'll confirm the value type before settling on that name, so the name doesn't misstate it.

This is a rename of a local, and nothing else changes. The variable is only used in the Count check and the call to CreatePhysicalProjectionOfElectricalRule, so those two places are the only ones to update. The lookup key, both guard conditions and the duplicate check stay the same. No new test is needed. Existing tests covering clearance projection should still pass, including the cases where the entry is missing or empty.